When the application summary, payment status displays and receipt download items are reused with a different record, they keep showing the first record's figures. This happens when a deletion confirmation modal is handed another application or a sorted list row gets a new record. The payment status text, description and receipt should always reflect the record currently passed in, so users never see or download stale data.

ApplicationSummaryComponent computes _paymentStatusText, _paymentStatusDescription and the third cached field in OnInitialized from Application. Blazor calls OnInitialized only once per component instance. When the same instance later receives another Application, as a modal that stays in the tree does, or when a list re-sort reuses row components, the cached strings still describe the old record. The existing comment already says so. The fix is to do the same work in OnParametersSet. That method runs after every parameter update, including the first one, so initial behaviour stays the same. Rendering still reads the precomputed fields rather than calling BillingUtil. Application remains required and is read with no null check, so that assumption also holds for each later parameter set.

The same pattern needs the same treatment in the shared billing components, PaymentStatusDisplay and the file-logic component. DownloadReceiptNavItem also needs it. There, the receipt must be cleared when the new Payment is null, not left over from the previous record. Tests should pin two things. The deletion modal should show the right status ("Not Yet Due"). After sorting by Date Submitted, each row should show its own status, and a row without payment should show the receipt link as "Unavailable".